The tests and sample code still identify editor tools with the old "imgly_tool_" prefix, such as "imgly_tool_adjustment" and "imgly_tool_brightness". They should use the "talsarex_tool_" prefix instead, so that the tool identifiers are consistent with the naming used for these bindings.

The J15_EditorMenu test drives a UiStateMenu. It opens a main tool and a sub tool by string id, goes backwards with true, and notifies accept. It then asserts the recorded Java-side calls through JavaWorld.Calls. Today both the arguments passed to OpenMainTool and OpenSubTool and the expected tuples in the assertion use "imgly_tool_adjustment" and "imgly_tool_brightness". The ids are plain strings that are passed straight through and recorded, so the fix is to rename them to "talsarex_tool_adjustment" and "talsarex_tool_brightness". Each id must change in both the call and its expected tuple, or the equality check breaks.

The same prefix shows up in the sample's OpenMainTool call and in a ToolItem built with "imgly_tool_brush" in another test, so I rename those at the same time to keep every id consistent. The goBackwards and notifyAcceptClicked entries stay as they are. The test should still pin down the exact sequence of calls and the argument forwarded with each one.